The scripted command loop driving the Unity host dies when a command's argument is malformed. An unknown key name, a click without two numbers, or a non-numeric frame count throws and ends the whole session. Bad input should instead print a short message naming the problem and let the loop go on to the next command.

Right now the "key" case calls Enum.Parse on the argument, "click"/"rclick" split the argument on spaces and call float.Parse on the first two pieces, and "frames" calls int.Parse. Any typo makes these throw. Enum.Parse and the Parse methods raise on unrecognised text, and indexing point[1] fails when only one number is given. Unless something further out catches it, the exception unwinds out of the loop and the run ends. I'll switch each to the TryParse form and, on failure, write a message to the console and break out of the switch. The loop then carries on and the frame-advancing calls after the action are skipped, which is what I want.

I'm not wrapping the whole switch in a try/catch. That would also swallow real failures from UnityHost. For clicks I check that point.Length is exactly 2 before parsing, so "click 10" and "click 1 2 3" are both rejected. Enum.TryParse keeps case-insensitive matching. One thing still to look at: it accepts numeric strings the same way Enum.Parse did. Tests should confirm that bad key, click and frames inputs each print their message, do not call UnityHost, and leave the next command to run normally.